Several spreadsheet model classes each implement INotifyPropertyChanged by hand. Among them are the drawing Anchor, sheets, rows and columns, panes, views and comments. Each one declares its own PropertyChanged event and copies the same null-checked raise. The notification code is duplicated and can drift apart. These classes should share the common notifying base from AlroRia.Core.Notification.

Today Anchor declares a public PropertyChanged event. Its private OnPlacementChanged copies the handler to a local, checks it for null, and raises it with an empty property name after a drag, so the views placing the drawing re-read everything. Sheet, Dimension, WorksheetView, Comment, WorkbookView, WorksheetProperties and WorksheetPane repeat the same pattern, some through their own OnPropertyChanged helper. The cause is plain duplication. I make each class derive from ViewModelBase in AlroRia.Core.Notification and call its notifyPropertyChanged in place of the hand-rolled raise.

Anchor and Dimension are abstract and have no other base class, so they can take ViewModelBase as their base. WorksheetPane keeps IWorksheetFragment as an interface next to the new base. I keep the empty name for Anchor, because the views depend on it meaning "everything changed". I still need to confirm that notifyPropertyChanged passes an empty string through as is. Sheet and Dimension had a protected OnPropertyChanged, so subclasses such as Row or Worksheet may still call it, and those callers need a look. A test should check that a drag on an Anchor raises PropertyChanged once with an empty name, and that the named properties on the other classes still raise their own names.